The eclipse curve-side enumeration uses an unclear member name, `bd_MidLine`, for the central line of an eclipse path. That name does not say what it means next to the other sides. It should be renamed so it clearly reads as the eclipse centre curve, with the solver keeping the same behaviour.

In the eclipse curve solver, two branches look at `curveSide`. When the side is not the mid line, the solver works out `l1` and `l2` from the polynomial elements. Later, when `qz` is not near zero, it corrects with `z` and `w` using `tanf`. For the mid line, both steps are skipped and `l1`/`l2` stay at 0.0. The only problem is the member name `bd_MidLine`. Its prefix and wording are unclear and do not match a name like `EclipseCurve_Center`, which says plainly that this is the central line of the path.

I am renaming the member rather than adding an alias, so there is a single clear name. Both comparisons here change to `EclipseCurve_Center`, and the logic stays exactly the same. The enum definition has to change, along with every other place that uses `bd_MidLine`. Those probably live in other files and each needs checking, and so does any place that serialises the enum by name. A test should confirm that the centre curve still gives the same coordinates as before and that the edge curves are unchanged.